Several tests repeat the same setup steps. Three lobby tests buy the game, hold pad Two and press A so that a second player joins. Two online tests have another console send an avatar packet and ready up. The copies drift and hide what each test is about, so the shared setup belongs in the test driver.

Today three tests each call Driver.InLobby() and then repeat the same three steps by hand: Guide.SetBought(), Driver.Hold(PlayerIndex.Two), and game.Press(PlayerIndex.Two, Buttons.A). Two online tests each build a PacketWriter with "avatardata" and a random AvatarDescription. They send it from the remote console's first gamer and then call SetReady on that gamer. I'm adding InLobbyWithPadTwo next to InLobby, so a test can still assert on the resulting state. For the online part I'm adding an extension method on RemoteConsole called SendsAvatarAndReadies. That keeps it close to the other console calls in the tests.

The steps must keep their order. The game is bought before pad Two joins, and the avatar is sent before the gamer readies. One online test file no longer needs its GamerServices using once the avatar code moves out. Its other uses of that namespace still need a look before I drop the using. The driver file probably needs GamerServices and Net usings for AvatarDescription and PacketWriter. Nothing the tests check changes, so the existing assertions cover this.